GetThicknessFromCatalog falls back to a hard-coded 102 in three places whenever a tray has no catalog match, no media, or no stored thickness. The fallback should come from the same default the thickness calculator already uses. That keeps the two from drifting apart and makes the fallback's meaning obvious.

Right now GetThicknessFromCatalog walks the catalog iterator and returns the literal 102 in three cases. The first is when GetNextMedia yields nothing. The second is when the media it returns is null. The third is when media.Thickness has no value. Otherwise it returns the stored thickness. The bare number says nothing about where it comes from. If the calculator's default ever changes, this method would silently keep returning the old value. PaperThicknessCalculator already has a DefaultThickness, so I'll point all three fallbacks at it rather than add a local constant, which would just duplicate the value again.

I should confirm that DefaultThickness is an int and reachable from here. It probably equals 102 today; if so, behaviour doesn't change. The doc comment also mentions 102, so I'll reword it to refer to the default thickness. A test should cover each of the three fallback paths and check that they return DefaultThickness. It should also check that a stored thickness is still returned as is.